A phone message that arrives without icons has null icon pointers and zero sizes. Today that case is not handled as "no icon". Such a message should still be delivered, with empty icon paths, so that plain messages show up in the message center like any other.

Right now the handler allocates a byte array of MsgIconPathSize or LargeIconPathSize and always calls Marshal.Copy from the matching pointer. When the sender has no icon, the pointer is IntPtr.Zero and the size is 0. Marshal.Copy is probably not happy with a null source even when the count is 0, so the message may not reach AddMessageEvent as a clean plain message. The fix is to skip the copy when the allocated array has length 0. That leaves an empty array, which already means "no icon". I prefer this to testing the pointer for zero, because the size is what decides how much is copied. A zero size with a non-null pointer also needs no copy. Both icon cases need the same guard.

For the test, I extend the existing phone-message test. I resend the same message with both pointers zeroed and both sizes 0. Then I assert that a second AddMessageEvent is raised and that its PhoneMessage has empty MsgIconPath and LargeIconPath.